A fade whose duration is zero or shorter than one frame misbehaves. With equal start and end alpha and no duration, the step is 0/0 and the alpha becomes NaN. Such fades should land on the target in one update, and unchanged values should stay put.

The alpha modifier computes its per-frame step as (toAlpha − fromAlpha) divided by duration / ElapsedGameTime. With a zero duration that divisor is zero. When the values differ, the step is infinite. When they are equal, the step is NaN, and adding it poisons alphaValue. A duration below one frame also gives a divisor under 1, so the step is larger than the whole difference. I could special-case a duration of 0, but that adds a branch and still leaves sub-frame durations producing oversized steps. Clamping the frame count with Math.Max(…, 1) covers both cases in one place: the step is never bigger than the full difference, and an unchanged value keeps a step of 0.

The same formula appears in the colour, move X, move Y, move XY, rotation and scale modifiers, so each needs the identical clamp. I also need to update the comment about zero duration. Tests should pin three things. Fading 0 to 1 over 2 s at 1/60 s per frame still finishes in 120 frames. A zero duration with equal values leaves alpha finite and unchanged. A zero or half-frame duration reaches the target exactly on the first update.